Every screen that talks to the event center has to cast its event enum to int first, for example `(int) EGameEvent.LDResult`. The casts clutter each register, unregister and send call, and nothing stops someone from passing an unrelated int. We want these UI screens to pass the enum members themselves: the lottery-style screen using `EGameEvent`, the other activity screens using their own event enums. Behaviour must not change. The same handlers must fire, registration and unregistration must still pair up, and payloads such as "coin", "diamond" and the tracking names must arrive as they do today.

Right now this screen goes through `EventCenter.Instance` with int keys every time. `Awake` sends `TrackingSystemOptions` with "huodong_liandan". `RegisterEventHandler` subscribes five handlers: `OnRecUpdateVip`, `UpdateTopUserData`, `ShowLDResult`, `UpdateMainData` and `ResetBubble`. `UnRegisterEventHandler` removes the same five. `OnDestroy` sends "hall" back to tracking. The coin and diamond button cases open `UIStoreViewInGame` and then, in the callback, send `TopUserDataChange` followed by `JumpToGameStore` with "coin" or "diamond". Each of these calls starts with `(int) EGameEvent.X`. The casts add nothing but noise, and the spacing after the cast and the comma is inconsistent from line to line.

The root cause is in the event center's API, not in this screen. Its register, unregister and send entry points take an int id, so callers have to do the conversion themselves. The related screens show the same pattern with `EventType`, `ALL_EVENT_ID` and `DDZEvent.EventList`, so the event center probably now accepts enum values directly for all of these. I still need to check how those overloads reduce an enum to a key. If they key on the numeric value, then a handler registered with the enum and a send made with an int cast meet on the same key. If they also key on the enum type, a leftover int call somewhere else would silently stop matching.

Because of that, I want every call on this screen to go through the enum form together, not a mix. `Register` and `Unregister` for the same event have to end up on the same key. If `Register(EGameEvent.LDResult, ShowLDResult)` and an old `Unregister((int) EGameEvent.LDResult, ShowLDResult)` landed on different keys, the handler would outlive the destroyed view, and the comment in the related screen warns that such leftovers run against a destroyed object. Converting the paired methods together, and doing the same in the other screens that share these events, keeps that symmetry. I will also normalise the spacing after each comma while I am in these lines.

One thing I am deliberately leaving alone is the button switch. Cases like `(int) MButtonEventID.btn_coin` and `btn_diamond` compare against an int `eventId` that comes from the button system, not the event center. The casts there are needed, and removing them is a separate concern.

A few edge cases need a look. Sends that take no payload, such as `TopUserDataChange`, must still resolve to the no-argument send and not to some overload that expects a parameter. Sends that take a string, such as "coin", "diamond" and the tracking names, have to pick the overload that carries the argument. If the enum overloads are generic or take `System.Enum`, boxing could cost a little on hot paths, but none of these calls are hot. Also, different enum types can share numeric values. If the key is purely numeric, that collision existed before and is unchanged; if the key now includes the type, cross-enum collisions go away.

A test should pin down a few things. Registering a handler with an enum value and sending with the same value invokes it exactly once. Unregistering with the enum removes it, so a later send does nothing. A string payload reaches the handler unchanged. And if int-based callers still exist anywhere, a send made with the int cast still reaches a handler that was registered with the enum, or the test should show clearly that it no longer does.